The bezel code decides which games get the 5200 keypad and which games have no start lamps using bare numbers: category 2048 and game IDs 13 and 7. These are hard to read and easy to get wrong. The checks should say by name which category and which games they mean, and behave exactly as before.

In GameBezel, the 5200 keypad prefab loads when IsGameCategory(gameId, 2048) is true. The start-lamp block is skipped when GameControl.selectedGameId is 13 or 7. The comment says these are the two games with no start lamps, but nothing else in the code names them. Bare numbers like these are spread across GalleryMenu, ButtonMappingManager, SettingsMenu, GameButtonMapping and GameInfo. Those files move to named GameInfo members in the same pass, so this file should use the same names: CAT_5200 for 2048, GAMEID_REDBARON for 13 and GAMEID_LUNARLANDER for 7.

I keep the conditions and their order as they are; only the operands change. The constants have to hold exactly those values, and that is worth checking in GameInfo. A test should show that 5200-category games still get the keypad, and that only Red Baron and Lunar Lander skip the start-lamp update.